When the application window is minimized, the main loop stops handling window events, so restoring or closing the window never takes effect and the application appears hung. A minimized window should still react to restore and close. Rendering must also be initialised once the window exists.

Today the run loop does all of its work inside `if(!isMinimized)`: layer updates, ImGui, and `Window.OnUpdate()`. The comment says so. Since `Window.OnUpdate()` is probably where the window polls its events, a minimized application never sees the restore event that would clear `isMinimized`, nor the close that would clear `isRunning`. The loop spins forever. I'll add an else branch that calls only `Window.OnUpdate()` and update the comment to match. I won't hoist the call out of the block, because in the normal path it sits after the layer and ImGui work and inside the per-iteration timer, and I want that ordering kept. Polling in a tight loop while minimized still burns CPU. Waiting on events could fix that later.

Separately, `renderApi.Init()` is never called during window setup. I'll call it right after the window is created and its event callback is set, and before ImGui is attached. The GL context probably has to exist before the render API can load its functions. It is worth checking that nothing else already calls it, so it doesn't run twice.

A test should minimize the window and then restore it, and check that updates resume. It should also close the window while it is minimized and check that the loop exits and `layerStack.Clear()` runs.